Several test classes each carry their own private copy of the same setup and lookup helpers: signing a returning user in and reaching the farm, optionally paging through and closing the new-season window, reading the current screen, reading a label's text, and reading a resource count. The copies have already started to drift apart in how they wait for the farm and in what they check. The shared test-run class should offer one version of these helpers that every test class can use, so new tests stay short and the copies stop diverging.

Right now MetaTests and the gameplay tests each define a private AtTheFarm that signs in a returning user, waits for "new_season_window", clicks btn_next twice and btn_luck_day, then asserts the screen is "farm". BankTests has OnTheFarm instead, which waits for the farm scene and for ScreenManager.CurManager to be FarmContext, and does nothing with the new-season window. Screen(), Label() and a diamond or resource getter are duplicated too. I'll move these onto GameRun as public statics so the test classes can import them with using static.

AtTheFarm gets a pastNewSeason flag, false by default, because the bank tests never dismiss the window while the others must. It also gets the optional beforeSignIn callback that MetaTests already uses. The farm wait checks scene "farm" and FarmContext.FarmVision != null, and then runs a further short stretch so things settle before the caller acts. The window clicks happen only when the flag is set. Every current AtTheFarm caller switches to AtTheFarm(true), and the bank tests switch to plain AtTheFarm(). MetaTests' copy also set the language to English. That step is not in the shared version, so I need to check whether the label assertions still hold, since they compare against Lang.Get. Label gains an optional root so a text can be read relative to a given object. PathOf builds a path from a transform back to its root, which is handy when passing found objects to Click. Res(id) covers the diamond getter. Setting up GameRun now needs UnityEngine.UI and Xunit.

The existing tests are what pin this down. Each should still reach the farm with the right screen showing, and the bank tests should not suddenly require the new-season window.